The V9 plug-in API cannot be given every cash-server ride status or device state. Its statuses Accept, Reject and InitialService, and its device states Registered, Added and Setup, have no server counterpart. Conversion between the two sides should be complete in both directions and one-to-one.

In RideStatusExtensions, ToApiRideStatus already states that it uses an indexer that throws KeyNotFoundException for any status missing from its table. The static fields that should hold the table, and a matching reverse table from the API status back to the server RideStatus, still need to be declared. StateCodeExtensions has the same gap: it maps each device State one-to-one onto an API state code and throws on an unlisted state, but the State-to-string dictionary is missing. The server enums also lack members for the V9-only values. I append Accept, Reject and InitialService to the delivery RideStatus after Closed, and Registered, Added and Setup to State. Putting them at the end keeps the existing numbering stable.

I keep the dictionaries and do not switch to a switch expression with a default fallback. A missing entry should fail loudly rather than quietly map to some unrelated status. The static initializers that fill both tables still need writing. They must keep the forward and reverse tables exact inverses of each other. Tests should round-trip every member of each enum and assert that an unmapped value throws KeyNotFoundException.